The local flag in the music volume setter is named `rose`, but it is set before the new value is saved and really means "music was silent". The name misleads readers about when background music restarts. The flag should describe the prior muted state so the restart logic reads correctly.

In the GameAudio music volume setter, the value is clamped with Mathf.Clamp01, and a boolean is captured as MusicVolume <= 0f before PlayerPrefs.SetFloat stores the new value. After ApplyMusic runs, bgAudio2.Play() is called when that boolean is true, v is above zero, and bgAudio2 is not null. The boolean is called `rose`, which suggests it records that the volume went up. It does not. It records that the old volume was zero. The "went up" meaning only comes from combining it with `v > 0f` in the condition.

I am renaming it to `wasMuted`, which names the captured state and matches the existing comment about reading it before the save. The condition then reads as "was muted and is now audible." Behaviour does not change: same comparison, same order, same guards. This is purely a local rename, so nothing else in the project needs to change.